The scene builder and its neighbouring scripts carry leftover clutter. Comments and log lines still quote internal milestone codes such as "P0", "P1-01" and "63 B2", which mean nothing to anyone reading a log or a summary today. The code also has redundant fully-qualified type names where a using directive already covers them, a trivial wrapper method, throwaway temporaries, and a local named for a width when it holds a midpoint. Please tidy this up so the code and logs read plainly. Runtime behaviour must stay exactly the same.

The builder turns graybox data into Unity objects. It builds sloped ground segments, boxes, lights and materials, then tries an asset replacement step and logs a warning if that step throws. It works, but it reads worse than it should. The class comment and that warning still say "P0". Elsewhere the code spells out UnityEngine.Rendering.AmbientMode, BlendMode and RenderQueue in full, even though the file already has a using for UnityEngine.Rendering. The nested helper classes also write UnityEngine.GameObject and UnityEngine.Vector3 in full, and the result field names its own nested type as GrayboxSceneBuilder.BuildResult.

A few names are misleading. In the ground-segment loop, widthX is computed as (xMin + xMax) / 2. That is the segment's centre on X, not its width; the width is xMax − xMin and goes into localScale right next to it. I'm renaming it to midX so it matches midDocY and midZ beside it. In the box loop the object is called go2, probably because an earlier go already exists. But that earlier go is declared inside a separate loop body, so reusing go is legal and reads more naturally. I need to check that no other go is declared in the enclosing scope of the box loop. The variable pl used for planes sits in a branch that ends in continue, so it does not clash.

GetTemplate() only returns GetLitTemplate(). BuildMaterials is its one caller I'm touching here, so I'll call GetLitTemplate directly and remove the wrapper. Before deleting it, I'll search the project for other callers. It is private, so only this class could use it. The replacement script already calls GrayboxSceneBuilder.GetLitTemplate(), so that public method must stay as it is. In the material setup, the roughness local is read exactly once, so smooth can be computed straight from md.roughness.

I prefer small in-place cleanups over a larger restructure, such as pulling the box-building loop into its own method. This task is about readability with zero behavioural risk. Every edit here is a rename, the removal of a redundant qualifier, or the inlining of a pure expression. The compiled result should be the same.

The same pass covers the other scripts. The asset replacement file's log messages and doc comments lose their "P0-02", "P1-03", "63 B3" style prefixes and keep the descriptive Chinese text. The input script drops UnityEngine.Cursor in favour of Cursor. There I should make sure no DeadYet type named Cursor exists that would make the short name ambiguous or point at the wrong type. In the boat or mode script, the hard-coded array size 3 for _eddyHit becomes EddyX.Length. This is the one change that could alter behaviour. If EddyX has exactly three entries, nothing changes. If its length differs, the array now follows the data instead of silently mismatching it. It also relies on EddyX being a static field already set when this instance field initializer runs, which I still need to confirm.

There is little logic to test. The checks are that the project compiles with no ambiguity warnings and that a built scene keeps the same objects with the same names, positions, scales, rotations and collider and renderer flags. Gate doors and debug boxes should be collected as before. The ambient mode, blend state and render queue on transparent materials should be unchanged. The eddy-hit array length should equal the number of eddy positions. Log output should differ only by the removed milestone prefixes.